In the hotkeys manager, a single failure stops the work of a batch operation for everything after it. When one plug-in fails to start, later plug-ins are never started. When one hotkey fails to unregister or re-register, the rest are skipped. Meanwhile, their items and hotkeys are still tracked as if nothing went wrong. Separately, when an item's hotkey is changed or cleared, its old saved setting and tracked entry stay behind. Every plug-in and hotkey should be processed regardless of earlier failures, with the overall result still reporting whether all of them succeeded. Reassigning a hotkey should leave no stale state.

The start loop over mFoundPlugins computes `toReturn = toReturn && plugin.Start(this)`. Because of && short-circuiting, Start is never called once toReturn is false. The loop body keeps going anyway: it still records plugin.Items in mPluginItems and walks the items to restore their hotkeys. That leaves plug-ins half-set-up. Their items are known but never started. The loop that unregisters each tracked hotkey and the loop that registers each from its HotkeyInfo have the same shape. After the first false, every later UnregisterHotKey or RegisterHotKey call is skipped, and those hotkeys are still tracked.

The fix is to evaluate the call first and combine after, as `toReturn = call() && toReturn`. The side effect always happens, and the aggregate result stays "all succeeded". I prefer this to using the non-short-circuiting & operator. & on bools would also work in C#, but the call-first ordering reads clearly and matches the comments I'm rewriting. Splitting each into a temp variable would be more verbose for no gain. I'll update the three comments, since they currently describe the short-circuit as intended.

In the item-hotkey assignment path, the old hotkey is unregistered with mTransparentDlg, but the entry in mItemHotkeys and its persisted setting are left alone. If the new hotkey is "none" (0 modifiers and 0 virtual key), the validation branch is skipped and the stale entry survives. It would be re-registered later and restored from settings. So when mItemHotkeys contains the item, I'll delete the setting keyed "HotkeyItem." plus the assembly name, the PluginDescriptor and the ItemDescriptor. I'll use pluginRegistered for this and remove the dictionary entry. The later branch presumably re-adds both when a real hotkey is given. I should confirm that it writes the same key format and that DeleteSetting tolerates a missing key.

Tests should cover several cases. With a failing first plug-in, the second plug-in's Start is still invoked and the method returns false. A failing unregister or register mid-collection still leaves every other hotkey processed, again returning false. Clearing an item's hotkey removes both the tracked entry and the stored setting.